The code that builds target cards in the arcade view is harder to read than it needs to be. The word label is created under a cryptic name and then copied into a second variable that serves no purpose. Its font size is cast to an integer even though the value is already a whole number. Similar unclear names appear in nearby session and window code. I want these spots to read plainly, with one clearly named variable per element and no pointless aliases or casts. Nothing on screen or in how typing behaves should change.

When a word has no card yet, the card-building code in ArcadeView picks a font size of 28 for Urdu or 21 otherwise. It creates the label as `wtb` with `(int)size`, sets its alignment, margin, flow direction and font family, and then assigns it to `word2`. That second name is what goes into the Border's stack and into the TargetCard's `Word`. Having two names for one TextBlock makes a reader wonder whether they differ. I will create one variable, `wordText`, and use it in the stack and in the card.

On the cast: both possible sizes are whole numbers, so truncating to int changes nothing. Passing `size` straight through is cleaner. Before I drop the cast, I need to confirm that `Ui.Text` takes a double size, or has an overload that does. The status label already passes a literal 10, and that keeps working either way. The setup of the tether, the shell's resource references, and inserting the tether at index 0 so it draws under every card all stay exactly as they are.

The same kind of tidy-up belongs in the related files. `numeric` really means "this spec uses a key sequence", so I will rename it `keySequence`. `t2` becomes `target`, and `modifierStage` becomes `modifierKey`. The `capture` copy goes, because `stage` is already a fresh variable on each loop pass. I will inline the `normalized` temporary, rename `gameLetter` to `xAttempts`, and drop a redundant `Cast<object>()`. None of this should change behavior. The existing checks are the guard: card rendering in both Urdu and non-Urdu arcade games, the key-sequence passage and coach text, and the function-key test, which must still leave the "x" count unchanged.